The money test suite checks the March CSV export by cutting each line at every comma. A quoted field that holds a comma, such as an account name or memo, would push every later value into the wrong column, so the test could pass or fail for the wrong reason. The check should read the export the way a spreadsheet would, honouring quoted fields. It should also confirm that the cleared column shows "C" for both entries. The two Adjustments tests for by-type balance totals and total-paid recalculation are to be dropped from this suite.

ExportPutsAmountsAndAccountsUnderTheirHeadings takes the lines from ExportMarch and splits each one with Split(","c). It then looks up columns by heading index. That only works while no field contains a comma. Once the exporter quotes a field, a split on every comma breaks the quoted value into pieces and shifts the cells after it. Amount, Account, Split and Balance lookups would then land in the wrong place. A test meant to prove that values sit under their headings would end up testing comma counts instead.

I'll join the exported lines with vbLf and feed them through a FileIO.TextFieldParser over a StringReader. I'll set HasFieldsEnclosedInQuotes and use "," as the delimiter. Each ReadFields result goes into a List(Of String()). I could write a small quote-aware splitter instead, but the framework parser already handles quotes and doubled quotes correctly. The rest of the test works the same way on the list as on the old array: heading is row 0, and the column lambda skips it, guards against short rows with the Length check, and drops empty cells.

With parsing fixed, I can add an assertion on "Clr" expecting {"C", "C"}. This pins that the cleared flag of both cleared entries lands in its own column. I have to keep the edge cases in mind. Short rows still yield "" because of the guard, so the Account column keeps its three values while Amount has two. Split and Balance must still come out empty. TextFieldParser skips blank lines, and the lambda filters out empty values too, so a blank trailing line does no harm. It also trims whitespace by default, which could matter if the exporter pads fields. The expected values contain none, so that is fine.

The two Adjustments tests go. AdjustmentsTotalsThePositiveBalancesByType inserted charges for tenant 7 across properties 4 and 5 and checked the per-type labels and their sum. AdjustmentsRecalculatesTheTotalPaid checked that leaving OtherPaid sums four paid fields into TotalPaid. AdjustmentsClearResetsThenCancelCloses stays, and so does the OpenAdjustments helper it uses. I should check whether anything else in the suite still relies on Raise or the money format resolved in these tests before tidying up. The export test itself should pin that quoted fields parse as one cell, and that Amount, Clr and Account read their exact sequences.